The receive loops that keep reading from the socket until a response ends with a carriage-return/line-feed use throwaway names, `k` for the byte count and `o` for the string builder. Everywhere else the code uses prefixed, descriptive names such as `arMore`, `sReceive` and `m_oSocket`, so these three loops stand out and are harder to read and search. I'd like them renamed to descriptive names that follow the file's naming style. Behaviour must not change: the same bytes are read, decoded and appended, and an empty read still triggers a reconnect.

There are three places in this file where a response has been read into `sReceive` and the code keeps reading while the string does not end in "\r\n", judged by the last two characters. Each time it allocates a 5000-byte `arMore`, calls `m_oSocket.Receive`, and calls `Reconnect()` and returns if zero bytes come back. Otherwise it decodes the bytes with `Program.m_oEncoding.GetString(arMore, 0, k)`, puts the result in a `StringBuilder` called `o`, and appends that to `sReceive`. The three copies match word for word, and all of them use the one-letter names `k` and `o`. Nearby code uses Hungarian-style prefixes: `ar` for arrays, `s` for strings, `m_o` for member objects, `n` for integers (as in `nSeek`).

The only issue is readability. `k` is in fact a byte count and `o` is a string builder for the extra chunk. I'm renaming them to `nMoreCount` and `sbMore`, which fits the `n` prefix and pairs with `arMore`, so the three variables in each block read as one group. An obvious next step would be to move the duplicated loop into a helper method, since it appears three times. I'm not doing that here. A helper would need a way to tell the caller to return after `Reconnect()`, and that changes control flow, which is beyond a pure rename. I'm also leaving the now-redundant `StringBuilder` in place; removing it is a separate cleanup.

Each renamed variable is declared inside its own while-loop body, so the new names cannot clash with the same names in the other two blocks. I still need to check that `nMoreCount` and `sbMore` are not already declared in the enclosing method scopes, because C# rejects a local that shadows an outer local. All uses have to be renamed together in each block: the declaration, the zero check, the `Append` call, the `GetString` length argument and the final concatenation. Missing any of them is a compile error, not a silent bug.

No behaviour changes, so there is nothing new for tests to pin down. What an existing or future test should confirm is that a response split across several `Receive` calls is still joined correctly in all three paths, and that a zero-byte read still leads to `Reconnect()` and an early return.